Several names in the spin cooldown and related UI code say the wrong thing, and that makes the logic hard to follow. In the in-game UI manager, the flag that says whether a spin can be taken is called return_state, and the cooldown span is written like a constant. In the spin popup, the variable holding elapsed time is called remain_time, while the real remaining time has a different name. One public method also ends in a trailing underscore, which this codebase uses for fields. Rename these so each name matches what it holds. Behaviour must not change.

In InGameUIMgr's spin timer update, the bool return_state starts at true when no stamp is saved. Otherwise it becomes true once the elapsed seconds reach SpinPopup.SPIN_COOL_TIME. It then drives spin_timer_bg_ and spin_new_marker_. The name says nothing about what the bool means, so I'll call it is_spin_able. TIME_GAP is a local TimeSpan written in constant style, but it is just the cooldown length, so it becomes cool_time. That matches the name SpinPopup already uses for the same span. The comments that mention return_state have to follow the rename.

The public method show_game_center_guide_ ends in an underscore, which reads like a field in this codebase. I'll rename it to show_game_center_guide. The call in SystemMsg has to change with it, and I still need to search the project for any other callers, including any wired up in the inspector. SpinPopup gets the same treatment. remain_time actually holds the time elapsed since last_spin_ticks_, so it becomes elapsed_time, and will_time, which is the rounded-up remaining time, takes over the name remain_time. The names a_fangle and Get become angle_diff and rand_index. The (int) cast on Get is redundant, so it can go.

Nothing should behave differently afterwards. The comparisons stay exactly as they are: SPIN_COOL_TIME compared with the whole seconds of the elapsed time, the 5-degree angle check, and the one-tick-short-of-a-second round-up. Because this is a pure rename, a check amounts to building the project and confirming a few things. The popup timer string should still show 24:00:00 just after a spin. The in-game timer should hide and the new marker should appear once the 24 h cooldown has passed. The game-center guide should still show after the first sign-in try.